The HID bootloader connection is unreliable. The timer that guards I/O can stop firing after a while. Leaving boot mode throws if the write timed out. When several HID devices are enumerated, a shorter product name can pick up leftover characters from the previous device's name. All three should behave predictably so device detection and exit from boot mode do not fail.

In the constructor, the System.Threading.Timer that drives ProcessIOTimer every 100 ms is held only in a local variable. Once the constructor returns, nothing references it, so the garbage collector may reclaim it and the timer stops firing. I'll keep it in a readonly field, assigned in the same constructor, so it lives as long as the object. Holding it in a local and calling GC.KeepAlive would not help, because the timer must outlast the constructor. On the exit-bootmode path, the code calls WriteAsync and then IOStream.Flush without checking the result. When a write times out, the timer has already closed the stream, so Flush fails on a closed stream. I'll use WriteAsync's boolean result and flush only after a write that was sent. The method still returns true either way, as it does now.

In the enumeration loop, usbBytes is reused for every device, and HidD_GetProductString writes into it without clearing it first. A shorter name, or a failed call, leaves bytes from the previous device in the buffer. I'll clear the buffer before each call. A test would be worth having that enumerates two names of different lengths and checks that the second is read exactly.